The test host can only wait for output lines that start with a given prefix. Tests that need to wait on something else, such as a line ending " of wxid_b", fall back to hand-written sleep loops. Tests should be able to wait on any line condition the same way.

Right now `WaitFor(string start)` polls `Host.Output` up to 100 times, sleeping 100 ms between tries, until some line starts with the prefix. The like test needs a line that starts with "-> like " and also ends with " of wxid_b". Because the helper can't express that, the test copies the loop inline and only checks the ending. That loop is looser than the assertion that follows it.

I'll add an overload that takes a `Func<string, bool>` and move the polling loop into it. The string version becomes a one-line call that passes `l => l.StartsWith(start)`, so existing callers behave exactly as before. The timeout stays silent: the method just returns, and the caller's `Assert` reports the failure. I'll switch the like test to wait on the same predicate it asserts, so the wait and the check can't drift apart. Other tests with their own hand-rolled loops probably deserve the same cleanup, but each one still needs a look.